The match-3 board logic has several small bugs. When pieces drop in some columns but not in the last column, the drop step reports that nothing changed, so a cascade can stop too early. Picking a random weighted item or a random cell can produce an index one past the end when the random value is exactly 1.0. `getPieceIdAt` returns a piece from the neighbouring row when x is just outside the board. These bugs cause skipped refills, rare crashes, and taps beside the board that select a piece. All three should be fixed.

In `movePieces`, each pass through the column loop overwrites `changes` with the result of `moveRowPieces(i)`. Only the last column's result counts, and the doc comment even says so. I'll make `changes` sticky: it becomes true if any column moved. The reversal of `movedPieces` and the order of the loop stay the same. I'm also rewriting the summary so it no longer describes the old flaw.

The two random picks scale `UnityEngine.Random.value` by a count and then truncate. Because `Random.value` can return 1.0, the result can equal `_itemsWeighted.Count` or `_squareCount`, which is out of range. I could clamp the value or subtract an epsilon, but `Random.Range(0, n)` with integer arguments already excludes the upper bound, so I'll use it in both places. The existing comment about the 1.0 case no longer applies and goes away.

`getPieceIdAt` only checks the flattened index. An x of -1 or `_width` therefore lands on a valid index in the next or previous row. I'll check x against `0` and `_width` before using the index, and keep the index check for y. This matters more now because the touch mapping in the board controller moves from truncating `(int)` casts to `Mathf.FloorToInt`. Slightly off-board taps on the left now give -1 instead of rounding to 0, taps on the right give the width, and this check has to reject them. A test should tap one spacing to the right of the last piece in a row and most of a spacing to the left of the first piece, then assert that no gem is selected. It should also check that a swap and a bomb still resolve with cascades across columns.